When the LiveUpdate self-update fails, the updater can be left stuck. It stays on its current page with a timer still running, and the failure gives no way back to the network-check page. A swallowed exception also hides why the failure happened. After a failure, the updater should return cleanly to the network-check page and log the cause.

In the branch where an exception is caught and logged, the code invokes NavigateToSubPageCheckNetwork on the Dispatcher, but dispatcherTimer may still be enabled. A running timer will probably keep firing its tick handler on the page we are leaving, which can race with the navigation. I will stop dispatcherTimer first, guarded by IsEnabled. I stop it here instead of inside the navigate method because that method is probably also reached from paths where the timer's state is different; that still needs checking. In the "install LiveUpdate failed" branch, the code logs the failure and deletes strTempDirectory but never navigates, so the user is left on the current page. I will add the same Dispatcher.Invoke to NavigateToSubPageCheckNetwork after the cleanup.

Separately, a catch block returns 3 without logging, so the exception message is lost. I will log ex.Message through Global.Logger before returning, and leave the return code unchanged. Tests should check three things. First, the timer is stopped before navigating on the exception path. Second, a failed install ends on the network-check page with the temp folder deleted. Third, the catch that returns 3 writes the exception message to the log.